After the currency UI is disabled and then enabled again, it stops updating when the player's currency changes. Its display goes stale until a reload. Once the currency display has been built, it should keep reflecting currency changes across any number of disable/enable cycles.

Right now OnDisable removes the OnCurrencyChanged handler from GameController. GenerateCurrency is the only place the handler gets subscribed, and it does nothing again because isGenerated stays true after the first run. The existing doc comment on OnDisable says as much. So any panel toggle leaves the controller deaf to currency events. I'd rather not reset isGenerated on disable. That would rebuild the currency UI on every enable, which is wasteful and could duplicate generated elements.

Instead I'll resubscribe in OnEnable, but only when isGenerated is true. The first enable then still goes through GenerateCurrency, which should keep that path from double-subscribing. I also check MonoSingleton<GameController>.HasInstance, because the game controller may not exist during teardown or scene loading. I unsubscribe right before subscribing so repeated enables never stack handlers. I'll update the OnDisable comment to match. A test should disable and re-enable after generation, change the currency, and assert the handler fires exactly once.